The prize-opening code in PrizeController is hard to follow. The static lookup that maps a prize type string to a branch index is called packOpenAwardCategories, which says nothing about prizes. Open() also stores CheckPrize's result in a throwaway flag and copies the prize type into a variable named text before using it. Please make Open() readable by giving these values meaningful names and dropping the pointless temporaries. Behaviour must stay exactly the same.

Right now Open() stores CheckPrize() in a local bool flag and then branches on it. It copies prizeType into a local called text, null-checks text, and lazily builds a static Dictionary<string, int> called packOpenAwardCategories that maps "money" to 0 and "character" to 1. It then uses TryGetValue into a local called num and branches on num, and index 1 calls CharacterCommand.Add(prizeName). None of these names tells the reader what the value holds. The dictionary is really a lookup from prize type to branch index, so I'll rename it prizeTypeIndices and the out variable prizeTypeIndex. I'll also inline the flag and text temporaries, using CheckPrize() and prizeType directly. I'm keeping the dictionary rather than turning it into a switch on strings, so that this stays a rename-and-tidy pass with no logic change.

Edge cases stay as they are. A null prizeType still skips the block, an unknown type still misses TryGetValue, and the lazy init still runs only when the field is null. The field is private static, so nothing outside the class should reference it, but I'll search the project to be sure. A test should cover opening a "money" prize, a "character" prize (CharacterCommand.Add receives the name), an unknown type, and the case where CheckPrize fails and no candy is removed.